The rocket launch test never checks the rocket's trail. It checks the hit and the score but never that exactly one trail is in play after launch, or that the trail goes back to the pool afterwards. That leaves pool leaks and duplicate trails undetected. The test should cover both.

Right now the test in JobTests waits for the clusters' colliders to be enabled and checks the rocket's scale. It then calls AimAndLaunch, waits for rocketHits to reach 1, and checks the HUD score text and that exactly one cluster is hit. Nothing confirms how the "Rocket Trail" pooled object behaves. If launching spawns two trails, or a trail is never released after the hit, the test still passes, and leaked objects could pile up across rockets.

I want two assertions built on ResourcePool.objectsOnLand["Rocket Trail"]. Right after AimAndLaunch, Assert.Single should confirm exactly one trail is out. After the hit and score checks, game.Until should wait up to 2 for the count to reach 0. I poll rather than assert at once because the trail probably returns after a fade or delay. I place the wait before the next-rocket branch so each rocket's trail is accounted for before another launch. The single-trail check assumes the "Rocket Trail" key exists once launched; I should confirm it does.